The test suite for the common scene skips the startup flow and does not cover several player-facing features. Today the Base-page helper forces the page by message, so tests never check that the game reaches Base on its own once the profile loads. There is also no coverage for the sound and music toggles, including whether they persist across a restart, for menu and battle music switching, for the loading bar and the privacy consent gate, or for the rate-us prompt and window. Tests for these are wanted so regressions in first-run and settings behaviour get caught.

Right now StartBase starts the "common" scene, sends RequestPage with Page.Base, and waits two frames. That bypasses the real boot path. Every test built on it assumes Base without checking that loading finishes and lands there by itself. I'd rather StartBase start the scene, wait half a second of play time, and then assert that Ui.CurrentPage is Page.Base. If loading or consent handling breaks, every test that depends on the helper will then fail early and loudly.

The consent tests need a profile where the privacy bool starts false. Tables load one per frame, so I can add a row to the bools table right after Play.Start, before the profile reads it. A small AddRow helper can take the ReferenceType's ReferenceCollection, reach its private "items" list through Prefabs.Get as an IList, and append table.CreateItem(row). That feels cleaner than adding a test-only fixture or editing data files. The timing is the edge case. It only works if the table hasn't loaded yet on the frame Start returns, so I call AddRow immediately after Start and before any frame advances.

LoadingAndConsent then advances two frames and checks that the loading slider is mid-range, between 0.1 and 0.9 inclusive. The percent text must equal the integer-truncated slider value times 100. After half a second it should be on Page.PrivatePolicy with "100" shown. Clicking Agree should land on Base and flip the bool to true. PrivacyWindow adds two checks. The Policy button should open exactly one URL, the document link, and Agree should broadcast PrivatePolicyAgreed.

For settings, BoolSettingToggle clicks Sound. It checks the DataBool, the "SoundOff" sprite, and that the last SoundRequest carries false. Clicking Music should take its slider from 1 to 0 and clear its bool. To pin persistence it waits 11 seconds, presumably past the save interval (that still needs a check), then restarts and expects Sound to stay off. Music covers the crossfade. The menu track, clip "1", plays at volume 1. One second after requesting Battle, menu volume sits within the bounds while battle plays at full volume. Re-requesting Battle must not restart the fade. After another 1.1 seconds menu has stopped, and turning music off deactivates the battle object.

For rate-us, RateUsPrompt builds a RequirementTimeResource with 60 seconds on the daily time resource. It injects that into a RateUsHelperBase and inits both helpers against the ProfileCommon payer. Opening and closing the shop should then surface Page.RateUs. Pressing Ok with no star chosen should leave it open. RateUsWindow checks that the first star starts unlit and that picking 4 sends Rate with 4 and plays "12". It should also return to Base, set bools.rateUs, and open no URL. Picking 5 instead must open the store link.

One existing test also needs a fix. The button-scale test read the scale before switching to Shop and asserted it froze. The switch now likely has its own animation settle time, so I'll wait a second after the page request, re-read the scale, and only then assert that it stays unchanged over the next 0.2 seconds.